In GetTenantIdFromHttpLocationHeader, the local names no longer match what they hold. `valueList` holds a single Location URI, not a list. `response` holds only the last path segment, not a response. This makes the tenant-id parsing hard to read and easy to misread. Rename them so each name says what it holds, with behaviour left exactly as it is.

The method takes the Location header from the HTTP response. If that header is relative, it resolves it against the request's RequestUri. It then takes the last entry of Segments and tries long.TryParse on it, returning 0 on failure. The variable holding the header is called `valueList`, though it is a single Uri. The string it parses is called `response`, though it is only the trailing path segment. The comments already speak of a Location and its last segment, so the names read against them. I'll rename `valueList` to `location` and `response` to `lastSegment`. I could also rename `tendantId`, but it appears elsewhere in the method. I'll keep this confined to the two misleading locals.

This is purely a rename, so the null check, the IsAbsoluteUri branch, the Segments.Length > 0 guard and the TryParse fallback keep their current meaning. The trailing-slash case ("4711/") still fails to parse and yields 0. No callers change. Any existing tests that cover an absolute Location, a relative Location, a missing header and a trailing slash should pass unchanged. If those tests don't exist, they are worth adding to pin the behaviour.